In a number column, stray characters typed into a cell can keep it from storing the number the user meant. A minus should only be taken at the front and only one decimal point should count. Then typing "12-3" stores 123 and "4.2.5" stores 4.25, not an error or a garbage value.

A column gets number entry by setting its Editor to a NumberEditor. What matters is what ends up in the cell's Value after the user types freely and presses Enter. As far as I can tell, nothing stops or checks a minus in the middle of the text or a second decimal point. That input then probably fails to parse or parses into something unexpected. I still need to read how NumberEditor filters keystrokes before I decide where the rule goes.

I would rather ignore the offending keystroke than reject the whole entry. That way the digits the user did type survive and the stored value is the number with the stray characters dropped. The decimal has to come from the keypad's {DECIMAL} key, because that is a separate path from the period key. A leading minus must still work. The test does not pin this down. It builds a one-column, two-row sheet with a NumberEditor, types "12-3" into the first cell and "4", decimal, "2", decimal, "5" into the second, and asserts the values are 123D and 4.25D.